The work order pull logic in the sync processor has small readability problems. Two repository calls, the delete and the update, store their results in locals that are never read, which suggests the result matters when it doesn't. Also, the list of remote work orders flagged as deleted is named as if it held orders without a site or job code, and that misleads anyone reading the merge code. I want these spots cleaned up so the code says what it actually does. Sync behaviour must stay exactly the same.

In the pull path, when a remote work order is deleted, excluded or complete, the processor publishes `WorkOrderDeletedEvent` and then awaits `_workOrderRepository.Delete`, storing the result in `isDeleted`. Nothing reads that local afterwards. The update branch does the same with `isUpdated`, inside the `!AppSettingService.AppInDemoMode` guard. The log line after it reports success no matter what the update returns. Both locals are dead. They hint at a success check that doesn't exist, and the compiler probably flags them as unused. I'll drop the assignments and keep the awaits, so both calls still finish before the code moves on and `ConfigureAwait(false)` stays on the update. I'm not adding a check on the return values. That would change behaviour, and this task is only about clarity.

The other problem is a name. `remoteWorkOrdersWithoutSiteOrJobCode` is built from `remoteWorkOrdersMobile.Where(w => w.IsDeleted).Distinct()`. It filters only on `IsDeleted` and looks at neither site nor job code. The comment above it and the one above the `if` both say deleted orders. I'll rename it to `deletedRemoteWorkOrders` and change every use of it: the `Count > 0` check and the `Select(w => w.Id)` passed to `GetHistoryWorkOrders`. Any other references further down the method still need a look so none keep the old name. A leftover one would break the build, so it can't be missed silently. I'll leave `localWorkOrdersForRemoteSiteCodes` alone, even though it now also holds history orders loaded by id, because renaming it would spread the change further.

None of this should change runtime behaviour. The existing sync tests should pass unchanged. If any exist, they should confirm that deleted, excluded and complete orders are still removed locally, that demo mode still skips the update, and that deleted remote orders missing from the local list are still loaded by id and merged.